The data-access core files carry using directives for namespaces they never use. In this file those are the DataAccessInterfaces and ConfiguratorWebInterface namespaces. The dead imports clutter the files and hide the real dependencies, including cross-layer ones into Common. They should be cleaned out without changing behaviour.

This file in the Dictionary namespace imports ZENSANIA.LeegooBuilder.Common.Server.DataAccessInterfaces and ZENSANIA.LeegooBuilder.Common.DataTransferObjects.ConfiguratorWebInterface. As far as I can tell, nothing in the file refers to a type from either. They look like leftovers, and they suggest a dependency on the configurator web interface that the code does not actually have. The System namespaces and the Core.Configurator import stay because the file probably still uses them. I'm doing the same sweep across other data-access files, in the System and Attributes areas among others.

I'm commenting the two directives out rather than deleting them. That keeps a visible trace if one turns out to be needed and makes it easy to restore. The risk is a type that still resolves only through one of these namespaces, or an extension method pulled in by them. Either would show up as a compile error, not a silent behaviour change. So the check is a clean build with no new errors or warnings, not a new test.